When a laser kills a rare asteroid, or shoots a bone, the spawners are never told. Their live counts drift above what is actually on screen, so fields stop refilling. Each of these destructions should free its spawner's place, just as other kills do.

Right now the rare-asteroid branch of Laser damages the asteroid through AddjustAstroidHealth, spawns the impact effect and destroys the laser, but never tells the player's asteroid tally. The bone branch plays the explosion, spawns the impact and destroys both objects, but never tells the BoneSpawner. Only BoneCollision lowers that counter today. I'll fetch the Player component from the Player reference and call astroidDestroy, and fetch the BoneSpawner from Camera.main and call countReduce before the bone is destroyed. Tracking counts through these calls is the existing pattern, so it is better than having the spawners scan the scene. Scrap pickup in Player needs the same treatment through ScrapSpawner.countReduce.

One thing still needs a look. astroidDestroy runs on every laser hit on a rare asteroid. That only matches reality if one hit kills it, so I should check what AddjustAstroidHealth does. The test should load Level3 and shoot a rare asteroid and a bone. It should also move a scrap onto the player. After some frames it should check that ship.astroidCount equals the asteroids in the scene, and that the bone and scrap counts are back to 50 and 10.